Runs have no test showing what happens when the player taps at the ramp's lip. The tap should do a handplant, not a jump, and show its name. It should score only once its animation ends. Without this, a regression here could slip through unnoticed.

The run tests already drive a started run with scripted touches and waits. Nothing covers a tap at the top of the ramp. There the board should do a handplant (trick 6, named 单手倒立) and not a jump. I want a test that plays this through the same commands a player would use. It waits until the board is no longer waiting and is past x = 4, then sends touch down and touch up.

The test should pin down several things. The trick index becomes 6 and the UI trick name matches. jumpCount stays 0, which shows the tap did not also count as a jump. The score arrives only when the trick ends, going back to 0 within a 2-second limit, and it is 150. After a short wait, x is still below 4.5, so the board stays near the lip instead of flying off. I add the test at the end of the test class.